When the focused row changes in the "nicht relevant" grid, an exception during PZN lookup, key setting or image loading can escape and disrupt the form. Such errors should instead be logged, and the UI should keep working.

The focused-row handler for viewNichtRelevant already has a try/catch around its body. But the real work runs inside a delegate passed to this.BeginInvoke: reading the PZN with getPznFromView, calling setCurrentKeyPZNApoIKKasseImportKZ with the selected Kostentraeger IK and "X", and then loadImageAndShow. BeginInvoke only queues the delegate and returns. The outer catch therefore only covers the queuing, not any failure when the delegate actually runs on the UI thread later. An exception there probably goes to the application's unhandled-exception path.

I'll wrap the delegate body in its own try/catch and log through Log.getInstance().error with a message naming viewNichtRelevant_FocusedRowChanged, matching the logging style the file seems to use. The outer catch stays, because BeginInvoke itself can still throw. Sibling views with the same BeginInvoke pattern probably need the same treatment, which is worth checking. A test should force getPznFromView or loadImageAndShow to throw and confirm that the error is logged and the form stays usable.